The cash receipt voucher screen still behaves like the cash payment screen it was copied from. The second account picker reads "Expense Head" in both languages instead of naming who the money was received from. The voucher list hides the account title, and its headers sit on the wrong columns. The Arabic warnings for a missing debit or credit account are blank. A failed save reports "Error while saving CPV". Receipt entry should read as a receipt in English and Arabic, and saved receipts should be identifiable by account in the list.

The receipt form fills CPV_DGV from a query that returns ten columns in a fixed order: vch_pk, vch_num, vchtype_id, vch_date, the account code, gld.ch_pk, ch.ch_desc, gld.gld_desc, gld.gld_dr and gld.gld_cr. Only debit lines are selected, so each voucher appears once. After binding, the form hides columns 4, 5, 6 and 9. That hides the code, the account key, the account description and the credit amount. The only column that names the account is therefore hidden, and the user sees a date, a narration and a debit figure with no idea who paid.

SetLang places its headers as if the grid had a different layout. In English it puts "A/C Title" on column 4 and "Narration" on column 5, both of which are hidden. It then writes "Debit" and "Credit" to column 6 in turn, so "Credit" wins on a column that holds the description. The Arabic branch labels columns 6 and 7 as debit and credit, then labels 8 and 9 the same way again. I'll align both branches with the query: title on 6, narration on 7, debit on 8 and credit on 9. I'll also stop hiding column 6, while 4, 5 and 9 stay hidden. The payment form has the same header mistake, and I'm fixing it in the same way so the two forms stay consistent.

The account code is currently read from gld.ch_Code. The detail row already carries ch_pk, and the query joins the chart of accounts to get ch_desc. So the code should probably come from ch.ch_Code, the row it actually belongs to, rather than from a copy on the detail line that may be empty or stale. I'm making the same change on the payment side. That column stays hidden, so this is mostly about correctness for anything that reads the grid's cell values.

The rest is text the copy carried over. Label2 says "Expense Head" in English and "رئيس نفقة" in Arabic. On a receipt, the counter account is the party the cash came from, so it becomes "Received From" and "استلمت من". The failure message after SaveMe returns 0 should name CRV, not CPV. In SaveMe, the IsNumeric checks on Debit_CMB.SelectedValue and Credit_CMB.SelectedValue pass an empty string as the Arabic text. An Arabic user who hasn't picked an account gets an empty message box and then the save aborts. Both checks get proper Arabic wording for the debit and credit account.

I considered reordering the SELECT so the visible columns come first and the hidden ones last. That would make the index arithmetic less fragile. But the payment form shares the same query shape and the same index-based SetLang, so keeping the order and fixing the indices touches less and keeps both forms readable side by side. Name-based column access would be nicer, but it is a broader change than this calls for.

A test should open the receipt form after login and check several things. Column 6 should be visible with "A/C Title" in English and "عنوان الحساب" in Arabic. Columns 7, 8 and 9 should carry the narration, debit and credit headers. Columns 4 and 5 should stay hidden. Label2 should show the receipt wording in each language. Saving a receipt with an unselected account should show non-empty text in Arabic and save nothing. A saved receipt's row should show the chart-of-accounts description and code for its debit account.